While a tray menu action is running, the notification-area service greys out every menu item, Exit included. A user who starts a long-running action from the tray, or whose action hangs, cannot quit the resident app from its own menu until that action finishes. Some items, Exit above all, should stay usable while other actions run, as long as their own enabled state allows it. When actions are re-enabled, every item should return to its own recorded state, as it does today.

Right now SetMenuActionsEnabled walks _itemEnabledStates and sets each label to isEnabled && itemEnabled. SetActionEnabled does the same with _menuActionsEnabled && isEnabled. The global switch overrides every item with no exceptions, which is why Exit goes grey during a running action. The fix is a per-item opt-out that the menu builder declares on the action. I'll make it an init-only property on NotificationAreaMenuAction so the existing constructor and its callers stay as they are. The resident tray shell can then mark its Exit action with an object initializer.

At build time I'll record opted-in labels in a HashSet keyed ordinally, matching the state dictionary. One private helper will compute the shown state: itemEnabled && (_menuActionsEnabled || the label is opted in). Both update paths will call it, so they cannot drift apart. I'm not adding a per-action override inside SetMenuActionsEnabled, because the opt-out is a fixed property of the item, and it would be wrong to make every caller of the global toggle know about it. The item's own enabled flag still applies: an opted-in item that is individually disabled stays disabled. Labels are the key, as they already are for the state dictionary. I should check whether the menu can be rebuilt, because the set only ever grows. A stale label would only matter if a later menu reused it without the flag, so that path probably needs clearing too.

Other files change alongside this. A live Exit click while a handler runs means forwarded IPC commands must not be serialized behind a slow handler. The peer-shutdown notification must not deadlock the UI thread. Tests should pin down three things: an opted-in item stays enabled while actions are disabled, an ordinary item goes grey, and a disabled opted-in item stays disabled.